When the application runs under Mono and quits through Application.Exit, the main form's shutdown cleanup never runs: the periodic timer is not stopped and the registered dispose handlers are not invoked. Cleanup should happen reliably on exit under both Mono and .NET.

Right now the main form stops its timer and calls DisposeProcess.instance().OnDispose() from a FormClosed handler. Under Mono, Application.Exit raises only FormClosing on open forms, never FormClosed. So when the program exits that way, the timer keeps its 60000 ms interval alive and every OnDispose subscriber is skipped. Moving the same delegate to FormClosing fixes this, because that event fires both on Mono's exit path and on a normal close. I'll leave a comment explaining why FormClosing is used, so nobody moves it back.

The catch is that FormClosing runs before the close is final. If any handler sets Cancel, the timer has already stopped and dispose work has already run while the form stays open. I should check that nothing cancels closing on this form. I also need to check whether OnDispose can run twice in one session and whether that is harmless. A test should confirm that both Application.Exit on Mono and a normal window close each stop the timer and fire the dispose subscribers.